In the tutorial mask method YindaoJianhua, the parameter is named xx, which says nothing about its meaning. It is the tutorial step index: it picks which mask shows and feeds the saved "XinshouBuZhou" value. Give it a name that says so, with no change in behaviour.

YindaoJianhua(int xx) turns on the xinshouyindao root. It loops over zhezhao and activates only the entry whose index equals xx, deactivating the rest. Then it writes xx + 1 to PlayerPrefs under "XinshouBuZhou". So xx is really the current guide step, but the name hides that. Anyone reading the comment or the save call has to work backwards to see that the stored value is the next step. I'll rename it to buzhou, matching the pinyin for "step" already used in the key, and update the comment that mentions it. The same kind of cleanup is happening in the neighbouring scripts with their h, ttt, i and s variables.

A C# parameter rename leaves positional callers working. Callers that pass the argument by name (xx:) would break, so I still need to search for those.

The edge cases stay as they are. A step outside the zhezhao bounds still hides every mask and still saves step + 1. A test should check that the right mask is active and that the saved value is the input plus one, including for an out-of-range index.